The application misbehaves when run under Mono on Linux. Checking a method in either of the method checklists, which is supposed to uncheck any other checked method so that only one stays selected, ends with an exception instead. The button that opens a method's description page and the "about" menu item, which should open the matching web page in the default browser, do nothing useful on Linux. Both work under .NET Framework on Windows. I want them to work the same on Linux without breaking Windows.

Two ItemCheck handlers enforce single selection. When an item is about to become checked, they walk clb.CheckedIndices and call SetItemChecked(index, false) on every other index. Under Mono, CheckedIndices is a live view of the control's state, so unchecking an item inside the foreach changes the collection during the walk and the enumerator throws. The simplest fix is to take a snapshot first with CheckedIndices.Cast<int>().ToList(), which means adding System.Linq, and then loop over that copy. I could instead loop backwards by index over the live collection. That still depends on how Mono reindexes during a change, though, and the copy is clearer. Both handlers need the same fix. I will comment only the first one so the reason is written down once. The index that equals e.Index is still skipped, and that does not change.

The link problem comes from passing a bare URL to Process.Start. On .NET Framework the shell opens it in the default browser. Mono on Linux does not do that. I will add one private static helper, OpenLink, that checks Environment.OSVersion.Platform == PlatformID.Unix. On Unix it runs "xdg-open" with the URL as the argument, and everywhere else it keeps the old Process.Start(url). The description-button branch and abouteToolStripMenuItem_Click will both call it. This way the platform check lives in one place and does not get repeated at each call site. The helper does not catch the case where xdg-open is missing from PATH. For now that can fail the same way the current call does.

To test this, start on Linux with one method already checked, check another, and confirm there is no exception and only the new one stays checked. Do this for both checklists. Then confirm the description and about links open a browser on both platforms.